In the accounts lookup form, the account grid sometimes doesn't highlight its first row after it is loaded or refiltered, even when rows are present. The grid should always land on the first row whenever the view has results, and select nothing when it is empty.

Right now, after each bind of grdCuenta to davCuenta, the code guards Select(0) with grdCuenta.CurrentRowIndex <> -1. That ties the decision to the grid's own current-row position rather than to the data, and that position is probably not yet settled at the moment the check runs. A view that has rows can therefore have Select(0) skipped. The thing we actually care about is whether davCuenta contains anything, and the view already tells us that through its Count, which the first routine uses for lblReg. So I'll check davCuenta.Count > 0 at all three spots where the grid is rebound.

The empty case stays as it is: when Count is zero, nothing is selected. Other forms use the same CurrentRowIndex guard on their own grids and views, so they should get the same check. In frmCnt_ManCancPol the guard also decides the RowFilter and detail reloads, and those paths probably need a separate look. A test should bind a non-empty and an empty result and confirm that row 0 is selected only in the first case.